Choices on the main page can be silently undone. If the user ticks a box, sets a folder or turns on overwriting while the page is still reading its saved state, or before that choice's save has finished, the load completes afterwards and puts the older saved values back. The page also reloads everything whenever it reappears after a run's progress screen closes, even though nothing outside it changed during the run. A choice the user has just made should always win over stale saved state. The end-to-end tests should act the way a user does.

Right now `MainViewModel.LoadAsync` reads the state through `_appStateService.LoadStateAsync()` and the settings through `_settingsService.LoadAsync()`, then copies everything into the properties while `_loading` is set. `MainPage.OnAppearing` awaits it every time the page appears, and that includes the moment the modal `LoadingPage` is popped after a run. Both reads are awaited. If the user changes a property during that gap, `SaveStateAsync` writes the new value, but the load that is still in flight then overwrites the property with what it read before. The same thing happens when a save is still waiting on `_saveLock`. In that case the file does not yet hold the newest value.

I'll guard the load rather than serialise it against saves. Taking `_saveLock` in the load would still let the load apply values that are older than a change made while it waited. So `SaveStateAsync` increments a `_changes` counter as it starts. The load notes the counter before reading, and after reading it gives up if the counter has moved or if `_pendingSaves` is above zero. Giving up is correct here because the live properties are newer than anything the load just read. I also expose the last load as a `Loading` task, with `LoadAsync` becoming a thin wrapper that assigns it. That way callers can wait for the load the page started, the same way `AdditionalOptionsViewModel` already exposes `Loading`. For the progress screen, the page sets a flag when it pops the modal, and the next `OnAppearing` clears the flag and skips the reload. Nothing else wrote state during the run, so reloading then only risks clobbering.

One edge case is the load that gives up. Settings are assigned before the check, which is fine because settings aren't edited on this page. I also need to check that `_pendingSaves` really goes up and down around every save path, or a load would bail forever. That counter probably belongs in the same try/finally as the lock. The counter uses `Interlocked`, but the bindings run on the UI thread anyway.

The tests in this file have been calling the view model from the test thread and setting properties directly. That isn't how a click arrives, and it races the page's own load. I'll add small `Ui` helpers that run a click through `Host.Ui.InvokeAsync`. `StartAsync` will await `main.Loading` before the explicit `LoadAsync`, and then clear `Host.Dialogs` so that anything queued or recorded by startup doesn't leak into the test. `PrepareAsync` will set `IsOdtChecked` and `SearchSubfolders` inside a UI click together with `AddFolderCommand`. `OverwriteOriginalDocs`, `BrowseDestinationCommand`, `AddFilesCommand` and `ExecuteCommand` all go through the same helper.

While reworking `PrepareAsync`, I'll drop its `pdf` parameter. The big two-document test mixes text, formatting, picture and PDF assertions, and its PDF check leaned on the picture being watermarked. PDF conversion deserves its own test. That test uses a single document with a real page layout and no picture, so any image in the PDF can only be the page watermark. It also asserts that `OOFR_TRIAL_WM` doesn't contain the saved `p.odt` styles, which does not show the PDF is made from a separate watermarked copy or that the saved document is left alone. The summary message expected by the big test becomes the one without PDFs, ending "2 images changed."

What the tests should pin down: everything still passes when each action is a UI-thread click issued right after startup, and the state the user chose is the state the run uses. A direct test of "change during load is kept" would also be worth adding.